References to the operation and change-mode enums are spelled inconsistently across the Navigator config code. The same delete operation appears as `DELETE`, `Delete` or `msfObjDelete` depending on the file, and connection modes appear as `CONNECT`/`DISCONNECT`/`DisConnect`. The call sites no longer match how the enums are declared, so the configuration controls do not build cleanly.

Every place that raises delete, select, get, change, connect, disconnect or unit-config events should use one canonical member name per value. The behaviour must stay the same: the same event types and modes reach listeners, the code builds again, and future edits have a single spelling to follow.

This file uses several enums. `DeleteObjectNotify` and `DeleteObjectInfinity` build an `SCObjectEventArgs` with `OperationType.DELETE`. `DeleteUnitConfigNotify` sets `ChangeUnitConfigEventArgs.UnitConfigChangeMode.DELETE`. The connection-update routine starts `eMode` at `ChangeConnectionEventArgs.ChangeMode.CONNECT` and switches on `ConnectType` to choose `DISCONNECT` or `CONNECT`. The per-node helper then sets `Option` only when `eMode` is `DISCONNECT` and `ConnectionObjectIDCompare(node)` returns true.

Sibling files refer to the same values with other spellings. Delete appears as `Delete` and `msfObjDelete`, select as `Select` and `SELECT`, get as `Get`, change as `Change`, `CHANGE` and `msfObjChange`, and there are also `None` and `msfObjAdd`. Disconnect appears as `DisConnect`. The enum declarations probably carry only one of these spellings now: the `E`-prefixed members for `OperationType`, and PascalCase `Connect`/`Disconnect`/`Delete` for the nested mode enums. Every mismatched reference is then a compile error. I still need to open the enum definitions and confirm the exact member names before I touch the call sites.

I could add alias members with duplicate values to each enum so that all the old spellings keep compiling. That would lock in the inconsistency, and it makes `ToString` and debugger output ambiguous. Renaming each reference to the single declared member is mechanical and leaves nothing behind. The one thing that matters is that each old name maps to the same underlying value. These values go to host listeners through `OnDeleteObjectsEvent` and the mode-change events. If the numeric values ever changed, listeners would get the wrong operation with no error. So I want to confirm the old and new names are the same constants, not just similar-looking names.

Within this file, I need the switch to keep its fallback: a `status` outside both cases must still leave `eMode` at the connect value. The disconnect check in the per-node helper must compare against the same member the switch assigns, or `Option` would never be set to 1 again. Outside this file, I need to update the FXV and QnX unit-config controls, which use `Delete`, `Select` and `None`, and the undo/redo handlers, which use the `msf`-style names. The ordering code that uses `OrderMode.FRONT` also needs to move to the declared name `TopMost`. After those edits I will search for any leftover old spellings across the project.

A test should pin down a few things:
- deleting nodes raises a delete event whose objects carry the delete operation type;
- deleting unit-config nodes reports the delete change mode;
- a disconnect sets the disconnect mode, and sets `Option` to 1 when the composition check is true;
- a connect never sets `Option` to 1;
- the project builds with no remaining references to the retired names.